The grid forms in TelerikWinFormGriglie no longer build against the current Lanveren utility library. Every catch block passes an error-type value to ClsException.GestException that the library's enumErrorType probably no longer offers. This form uses Error, and sibling forms use Critico or Sistema. Until that is fixed, nothing in this project compiles or ships. The forms should report exceptions and validation failures through GestException using the error-type names the library now defines, so that all grid forms log at one consistent level. Behaviour and messages should otherwise stay as they are.

This form, whose handlers are named Frm_InserCampiExtraCategoria_Load and Frm_InserCampiExtraCategoria_FormClosed, wraps almost every method in try/catch. Each catch forwards ex.ToString(), enumErrorType.Error and the method name to ClsException.GestException. That covers the constructor, InitializeDesignComponent, the grid events (grd_CellClick, grd_CellValidating, grd_RowValidating), the data helpers, Salva, AnnullaModifiche, the button handlers and ValorizzaDataSource. There is one non-exception call. Inside grd_RowValidating, a detected conflict sets bAnnullaModifiche, cancels the row, appends the description of enumErrore.Errore1193 to e.Row.ErrorText, and calls GestException with that error code and enumErrorType.Error.

The library's error-type enum is probably now using ERRORE for ordinary errors. Error no longer resolves, and neither do Critico or Sistema, which other forms in this project use. So the problem is a compile break across the project, not a defect in this file's logic. I'm aligning every call site on ERRORE. For this file that is a straight rename, because Error and ERRORE mean the same level. Other forms that used Critico or Sistema end up at ERRORE too. That is a real change in reported severity, and I accept it because a single level for these UI catch blocks is what I want.

One alternative would be to put the old member names back in the shared enum, perhaps marked obsolete. That pushes a compatibility burden into a library other projects consume, and it keeps three names for what is now one level. A local using alias or constant per form would compile, but it hides the mismatch and spreads across files. Replacing the member at each call site is mechanical, easy to review, and leaves no stale names behind.

Several details need care. There are two GestException overloads in play: one takes an exception string plus a method name, the other takes an enumErrore code. Both keep their existing arguments, and only the error-type argument changes. The Errore1193 path in grd_RowValidating must still cancel the row, set ErrorText and break out of the loop. The existing `return null` at the end of the catch blocks in GetListaCorpoCategoriaByGridViewRows and GetCorpoCategoriaByInterfaccia, and the final `return false` in Salva, must stay exactly where they are. I should still check whether GestException treats ERRORE differently from the old members, for example by showing a message box rather than only logging. If it does, users of the forms that used Critico or Sistema may see different dialogs.

The same replacement is needed in every other file in this project that references enumErrorType, whether through the short name or the fully qualified Lanveren.BusinessObject.Utilities.Utility.enumErrorType. At least one sibling form also qualifies calls with a `Utility.` prefix. I need to confirm that prefix still resolves once the namespace imports are tidied. A project-wide search for Error, Critico and Sistema used as enumErrorType members is the way to make sure none are missed.

The first test is a clean build of the whole project. Beyond that, I'd force an exception in one handler such as Salva or ValorizzaDataSource and confirm GestException receives ERRORE along with the correct method name. I'd also drive grd_RowValidating into the Errore1193 case and confirm the row is still cancelled, the error text is still appended, and the logged type is ERRORE.